The optimized-metadata service binding types its callback and request parameters with `IMetadataCallback` and `MetadataRequestParcelable` from the `Optimizedmetadata` namespace. The Java methods, however, take these types from the plain `aidl` package.

Because of this mismatch, the managed signatures do not describe the Java API. Callers cannot pass the shared `Aidl` callback and request objects that the rest of the data-service binding uses. The `IMetadataService` binding should accept and produce the same `Aidl` types that `registerMetadataCallback` and `sendMetadataRequest` declare. It should do so consistently across the interface, its stub and its default implementation, so the binding builds and round-trips objects correctly.

In this file the `IMetadataService` invoker has native callbacks and forwarding methods. The callbacks `n_RegisterMetadataCallback…` and `n_SendMetadataRequest…` resolve the incoming Java handle with `GetObject<T>` and `DoNotTransfer`, then call the managed method. The forwarding methods look up the Java method through `GetMethodID` on `class_ref`. The JNI descriptors they use are `(Laero/lorvolin/inflight/services/ifedataservice/aidl/IMetadataCallback;IZ)V` and the matching `MetadataRequestParcelable` one returning `Ljava/lang/String;`. Both name classes in the `aidl` package, not in an `optimizedmetadata` subpackage. Yet the managed parameter types and the `GetObject` type arguments point at `Aero.Lorvolin.Inflight.Services.Ifedataservice.Aidl.Optimizedmetadata.IMetadataCallback` and `…Optimizedmetadata.MetadataRequestParcelable`.

That disagreement is the bug. The managed type names are fully qualified, so they resolve against the `Optimizedmetadata` namespace regardless of where the code sits. If those types are missing there, the binding does not compile. If they exist, they probably map to some other Java class, and `GetObject` would hand the wrong wrapper to the managed implementation. Either way, the managed surface does not match the descriptors the JNI calls actually use. The right types are the ones under `Aero.Lorvolin.Inflight.Services.Ifedataservice.Aidl`, which correspond to the `aidl` package in the descriptors.

I could add duplicate or alias types inside `Optimizedmetadata` so the existing references resolve. That would split one Java class across two managed types and leave callers unsure which one to construct. Repointing the references to the `Aidl` types keeps a single managed peer per Java class, and the descriptor strings already name that class. So I only change the C# type names. The `Register` attributes, method-ID field names and descriptor strings stay exactly as they are, since they already describe the correct Java signature.

The same four spots recur in the sibling classes, and all of them must agree. `MetadataServiceStub` declares the abstract `RegisterMetadataCallback` and `SendMetadataRequest` and has its own native callbacks. `MetadataServiceDefault` has virtual implementations and native callbacks using the named parameters `callback`, `refId`, `groundMode` and `metadataRequestParcelable`. If the interface changes but the stub or default does not, their overrides stop satisfying the interface. Any project code that implements `IMetadataService` or overrides these methods also has to switch to the `Aidl` types; that still needs a look. The data API pieces in the `Aidl` namespace, such as `DataApiDefault`, are changing alongside this, and they should end up using the same shared types.

On edge cases, a null Java callback or request still reaches the managed method as null. The `!` after `GetObject` only suppresses the nullable warning and performs no check, and the parameters stay declared nullable, so implementations must keep handling null. Ownership is unchanged: the argument handles are borrowed with `DoNotTransfer`. The string returned from `SendMetadataRequest` is still turned into a fresh local reference for Java.

A test should check that each of `IMetadataService`, `MetadataServiceStub` and `MetadataServiceDefault` exposes `RegisterMetadataCallback` and `SendMetadataRequest` with parameter types from the `Aidl` namespace. The simplest way is a compile-time implementation of the interface plus a reflection assertion. At runtime, registering an `Aidl.IMetadataCallback` and sending an `Aidl.MetadataRequestParcelable` through the service should reach the managed override with the same objects. A null callback should arrive as null without throwing a cast error.